On devices whose locale writes decimals with a comma, the database upgrade fails to apply the display-density scaling. The density float is written into SQL text in the current culture's format, so the statement is malformed or wrong, and the error is silently swallowed. Separately, a failure while moving notes can leave the database stuck in an open transaction. Upgrades should behave the same under every locale and always close their transactions.

In the version 27 upgrade step and in the later block that computes modifierMusic from DisplayConfig.Density, the float ends up concatenated into SQL text. Concatenation uses the thread's current culture, so a German or French device produces something like "2,5" instead of "2.5". In SQL that is either a syntax error or a different expression, and the version 27 path catches and ignores the exception, so the scaling never happens. I'll format the value with CultureInfo.InvariantCulture at the point it becomes text. That means importing System.Globalization. Binding it as a parameter would be cleaner, but these statements come from fixed strings via j.a, so they probably end in a bare value, and changing their shape is riskier than fixing how the number is formatted.

MoveNotes calls BeginTransaction and then EndTransaction only on the success path. If the query or an ExecSQL throws, the transaction is left open. Wrapping the body in try/finally with EndTransaction in the finally block closes it either way, and the transaction is still rolled back because SetTransactionSuccessful is never reached. A test should run the upgrade under a comma-decimal culture and check the stored scale values. It should also check that an exception inside MoveNotes leaves no transaction open.